The data-rights visibility filter tests the read permission with a bare literal bit. A reader has to know that 1 means read. That hides the intent and can silently drift from the rights definition. The check should say plainly that it tests the read right, with the same behaviour as today.

The query that limits results to visible items keeps only entries that have some DataRight meeting several conditions. The right must have bit 1 set in its Rights value. It must be valid at the current UTC time. Its LegitimateId must be Guid.Empty, the current user, or one of the user's roles. The literal 1 stands for read access, but neither the code nor the comment says so. If the Rights flags are ever renumbered, this filter would quietly check the wrong permission. I want to compare against Rights.RightRead, cast to int, so the expression stays a plain integer test inside the expression tree, the same as now. I'll test for equality with the flag, not just for non-zero, so the check still holds if RightRead ever spans more than one bit. This assumes RightRead is 1 today, which I still need to confirm. The comment needs updating to say "read bit".

The same literal sits in the user-role rights query elsewhere in the manager layer, and I'll change that one in the same way. There are other magic numbers nearby, such as the AD offset and the organisation-unit types, and those belong with this cleanup too. A test should pin down that an item whose only right has the read flag stays visible. An item without it should stay hidden. The validity window and legitimacy checks should behave as before.